Tasks imported with a "Start No Later Than" constraint show up labelled "Start Later Than". That is not a real scheduling constraint, so it misleads planners reading the schedule. The constraint type with value 7 should be named and displayed as "Start No Later Than".

The import code maps each Aspose primary constraint type to a readable label. It sets the same text on both ppTask.PrimaryConstraint_Type and extendedTask.PrimaryConstraint_Type. Its companion branch already produces "Start No Earlier Than". The value-7 member of AsposePrimaryConstraintType, however, is called StartLaterThan, and its branch writes "Start Later Than". That drops the "No" and turns the meaning around: the constraint is an upper bound on the start date, not a lower one. I am renaming the member to StartNoLaterThan rather than patching only the display string, so the enum name, the comparison and the label all agree. The value stays 7, so anything stored as a number is unaffected.

Every other reference to StartLaterThan needs a look, because any of them will stop compiling after the rename. Records already saved with the old "Start Later Than" text probably also need checking. A test should import a task with constraint value 7 and assert that both fields read "Start No Later Than".